The animator state listener lets a view register a handler for entering a tagged state, but it gives no way to remove that handler. Views that complete or get destroyed leave stale handlers behind, which can then fire on dead or finished objects. A view should be able to remove exactly the handler it registered.

Today the listener keeps two dictionaries from state id to a combined EventHandler<AnimatorEventArgs>. It fills EnterActions and ExitActions through the shared Add helper, and nothing ever takes an entry out. Views like the quest popup, which completes once, and the YouWon screen, which is destroyed, need to detach their enter handler. Otherwise the listener holds a delegate to a dead MonoBehaviour, or fires a completed popup's handler again. I'm adding an unregister for enter actions, which is what these callers need. An exit counterpart can follow the same pattern when something asks for it.

Delegates are immutable, so subtracting from the local copy doesn't change the stored value. I have to write the result back. When the last handler is removed the result is null, and I remove the key rather than store null. An unknown id, or a handler that was never added, should just do nothing. Tests should cover removing one of two handlers, removing the only handler, which clears the key, and an unknown id.